In Parallele_Gerade_Im_Abstand, the local offset names are backwards: the sine term is stored as the Y offset and the cosine term as the X offset, then each is added to the other axis. The result is right, but the code misleads readers. Make the names match their axes without changing results.

The method takes alpha = atan(-G.m). It puts sin(alpha)·dist in diffY and cos(alpha)·dist in diffX, then adds diffY to X and diffX to Y. So X moves by sin(alpha)·dist and Y by cos(alpha)·dist, which gives the vector (-m, 1)/√(1+m²) scaled by dist. That vector is perpendicular to the direction (1, m), so the geometry is already right. Only the names are wrong, and the double swap makes it look like a bug. Someone "fixing" just one half would break it. For a horizontal line, for example, that would shift the point along the line, so the parallel line would land on G itself.

I only rename: diffX becomes the sine term and diffY the cosine term, and each is added to its own axis. The numbers do not change, and nothing else in the method or its callers needs to change. A test should pin down that for m = 0 the result is the line shifted vertically by dist. For a sloped line, the perpendicular distance between G and the result should equal dist, with the same sign as now.